When the main thread is busy while the camera reads frames, scanning a serial number can close the scanner more than once. The overview's filtered list may also be updated off the main thread. The scanner should close exactly once, and the overview should filter on the decoded text on the main thread, so the UI stays consistent and does not crash.

Today the overview scan test points the camera at "SN-1003" and taps the Camera_White toolbar button. It then waits for the overview to be back on top with one model. Nothing keeps the main thread busy, so frames arriving while the UI is blocked never stack up, and the test never checks which thread raises PropertyChanged on the overview. The camera probably delivers frames from a background thread. When several frames decode before the main thread is free, each one can try to close the scanner and apply the filter, possibly straight from the camera thread. The fix in the scanning code should handle only the first decoded result and marshal the close and the filter onto the main thread.

To reproduce this, the test should record the main thread through session.Phone.Run. It should then hook overview.PropertyChanged to flag any change raised off that thread, and tap the button inside a Run that sleeps 350 ms so frames queue up. The existing assertions stay: the overview is on top, the ids are 3, and the SearchBar text is "SN-1003". A final assertion checks that no change happened off the main thread. The return-page Scan helper needs the same treatment.